Sound code still reads its volume from the old UserSettings, while the game now keeps sound and music volume in GlobalSettings. Effects therefore may not follow what the player sets in the settings screen. Every effect should take its volume from GlobalSettings. Callers of PlayRandomClip should also be able to omit the spatial blend and volume when the usual values are fine.

SoundManager reads UserSettings in three places: the sound group's PlayRandom, the AudioSource set up for a played clip, and its Awake, which calls UserSettings.ReadPrefs so other scripts can rely on loaded prefs from their Start. GlobalSettings now loads SoundVolume and MusicVolume from PlayerPrefs itself, falling back to its settings asset, and exposes that as a static ReadPrefs. I point all three places at GlobalSettings rather than keeping UserSettings as a second store, because two stores would drift apart. HeartBeat, CollisionSoundEmitter and MusicManager move the same way. GlobalSettings.ReadPrefs goes through Instanse.glSettings, so I still need to check that GlobalSettings sets Instanse before SoundManager's Awake runs in every scene. Otherwise that call fails at startup.

While here, I give PlayRandomClip defaults of 0.5 for spatial and 1 for volume. Most callers probably pass those anyway. The empty-array case is unchanged: it returns 0 and callers tell it apart by a null source. A test should show that a clip's volume equals its own volume times GlobalSettings.SoundVolume at creation, and that a call with only clips, position and source still plays.